After a garbage truck empties a dumpster, it switches to its exit leg. On that leg it does not head for the first exit point first. The truck should travel to its first exit position before going back to its start. That keeps the route predictable and keeps the truck on the intended path.

When the truck reaches the dumpster, GarbageTruck calls EmptyWaste, resets curPt to 0 and sets actionTypes to exiting. It never gives the agent a new destination there. The agent keeps its dumpster destination until some later step picks the next point. Because of that, the first exit point can be passed by or skipped. The fix in GarbageTruck is to send the agent to exitPositions[0] at the moment it switches to exiting. I prefer this over changing how curPt is advanced later, because it keeps the index and the destination in step at one place.

The existing garbage truck test needs an added check. After exiting begins, step the engine, for at most 600 frames or until the truck is back at start. On each frame, track the smallest distance between the truck and exitPositions[0]. Then assert that this distance comes to 10.5 or less. The check should come before the existing wait for the truck to return to start, so that wait still confirms it goes home.